Stopping the ticked Windows services always ends with "停止系统服务成功！", even when some of them could not be stopped: the service had vanished, refused to stop, or hit the 30-second wait. The user has no way of knowing which ones failed. The remaining rows should still be tried. Success should be reported only when every checked service stopped; otherwise the message should name each failed service and give its reason.

The stop handler loops over cbWindowsServerList with a try per row. For each checked row it cuts the service name out with GetCheckListBoxItemInWindowsServerName, creates a new ServiceController into _sc, and stops the service if it is Running. The per-row catch is empty, so any exception disappears. After the loop the success box is shown unconditionally, and then GetWindowsServerList rebuilds the list. I'm keeping the per-row try, because one bad row still must not stop the others. In the catch I add the row's service name, a full-width colon and ex.Message to a string. After the loop I show success if that string is empty, and otherwise "以下系统服务停止失败：\n" followed by the collected lines. The list is rebuilt in both cases. I'm collecting into a single string rather than showing a box per failure, so the user gets one dialog for the whole run.

While I'm here, _sc is overwritten on every row without being disposed. So I dispose the old controller before replacing it. The local sc in the later switch-based method also gets disposed once it is done. The test should first show that a clean run still reports success, with unticked and Stopped rows left alone. Then it should remove a ticked service after listing and check three things: the message starts with the failure header and that service's name, the other ticked services are still stopped, and the list is rebuilt.